The grid and several UI scripts are full of dead weight that hides what the code does. There are locals that are assigned and never read, temporaries that exist only to be returned, a multiplier fixed at 1, and casts on a method that already returns an int. There is also a DOTween sequence built on every swipe that nothing uses. Reading the touch, move and level-generation logic means wading through this, and compiler warnings pile up. I want the clutter gone, with identical gameplay: the same grid layout, the same seeded levels and the same touch and move behaviour.

The grid script runs the board. It sizes the grid from screen height minus the top and bottom UI bands, seeds and generates each level, reads single-touch input in Update, and moves cells on swipes. Throughout it, values get stored in locals that nothing reads: `mode` in the sizing code, the `i`/`j` array lengths in Reseat, and `row`/`col` copies in generation, AIMoveCell, MoveCell and the touch-release branch. Others exist only to be returned on the next line, as in GetKeyByRowCol, GetHashSetKey and the cell-centre helper. `totalScreenWidth` is just `gridWidth` under another name, and `totalScreenHight` is never read. CreateMoveCell multiplies by a `k` that is always 1. The two bounds checks compare `row - 0` and `col - 0` when they could compare `row` and `col` directly.

None of this is a bug in itself, but it makes the real logic hard to follow and produces unused-variable warnings. The plan is to delete the dead locals and inline the single-use temporaries where the expression is still easy to read. Arithmetic, comparisons and call order stay exactly as they are. I am not reshaping any algorithm. A larger refactor of the sizing or touch code might be tempting, but it would mix behaviour risk into what should be a pure tidy-up.

A few spots need care. In MoveCell, `DOTween.Sequence()` is created and never used. Dropping it means one less tween object each swipe, and since nothing is added to it, the visible animation should not change. In level generation, `cnum` is already refreshed from `teampList.Count` at the top of every loop pass, so passing `teampList.Count` straight into `Random.Range` gives the same bound each time, including after picked cells are probably taken out of the list. The number of `Random.Range` calls after `Random.InitState(seed)` stays the same, so a given passId still produces the same layout. In Update, the `pos` variable and the touch-count local fold into the condition and the call, and HandelTouch still receives the touch position and phase. Removing the `mode` read of `Game.Instance.GameMode` assumes the getter has no side effects, which is probably true but worth a glance.

Other files get the same treatment. GameData's getters (GetSavePassId, GetSoundState, GetCurIconId, GetBgCellIsUnLock) store the PlayerPrefs default in a local, then overwrite it with the PlayerPrefs read. That collapses to a single read, and the defaults passed to PlayerPrefs stay the same. Because GetSavePassId already returns int, the `(int)` casts in ResultUI and SelPassUI can go. PlayUI's GetAnswerList reads `curId` and never uses it, so that local goes, along with the doc comment that mentions it. The sound-button sprite load can be assigned directly. In GlobaleData, the icon sprite lookup goes through `Object` and back to `Sprite` for no reason, and `string.Format` wraps a constant string. AdsManager's static `dr` field looks unused, though I should search for references before I remove it.

The edge cases are mostly about keeping meaning intact. The icon loader must still return null when no sprite exists at the path, and `as Sprite` keeps that. Icons 0 and 1 must still count as unlocked, so that early return stays. The `<= c` bounds checks keep their exact operator.

For verification, the key property is that nothing observable changes. For a few passIds in each mode, the generated board (sign cells, step counts, positions) should match what it was before. Grid and cell sizes should be the same on a couple of screen resolutions. Swipe moves, pushes, step counts, the "next" button showing up only when `nextID <= saveId`, the sound toggle and the default background sprite should all behave as before. A clean compile with fewer warnings confirms the dead-code part.